The stamina, coins and fish "free" buttons in the shop assign their release callback in a form that no longer matches the button's release-callback type, so the shop no longer builds. Releasing any of these buttons should still open the PresentJoy offer, exactly as before.

Right now ShopManager binds PresentJoy straight to releaseFunc on staminaFreeBtn, coinsFreeBtn and fishFreeBtn as a bare method group. The release callback is moving from a plain delegate to a wrapper object, probably so the button code can treat callbacks uniformly. C# cannot turn a method group into a class instance on its own, so these assignments stop compiling. The fix is to build a CallableAction around PresentJoy at each site.

I could avoid touching callers by keeping a delegate-typed field or adding an implicit conversion. A method group has no type of its own, though, so an implicit operator probably would not apply. Every other releaseFunc site is switching to the explicit wrapper as well: ResultMenu, CatSlotMenu, GameManager, the scrolling lists and the rest. Following that keeps the codebase consistent. Each button gets its own wrapper instance, and the behaviour on release should be unchanged.

A test should pin down two things: the project compiles, and releasing each of the three free buttons calls PresentJoy exactly once.